This form's code is hard to read because of noise that changes nothing. Redundant conversions wrap literal bytes, and an always-true `cancel` flag guards branches. A bit expression reduces to a single byte. `.ToString()` is called on strings. A hand-written try/finally does the job of a dispose, and a loose brace block looks like an else but always runs. Readers keep having to work out that these do nothing. I want the code rewritten so it says plainly what it does, with exactly the same bytes sent to the device and the same UI behaviour.

Much of this form's code uses a roundabout form where a simple one would do. When loading the config, slot 2 compares and stores `InputReport01[1] | 0x00 | (InputReport01[1] & 0x0F)`. OR-ing a byte with 0 and with its own low nibble gives the byte back, so this is just `InputReport01[1]`, the device's firmware version. The existing comment already says so at length. Writing the plain value lets that comment shrink to one sentence: both branches store the device's value, not the file's.

The report-building code wraps literals in `Convert.ToByte`: 30, 3, 32, 5, 129, and also `CFGDATASIZE`. Constant ints in byte range convert implicitly, so plain literals are enough. `CFGDATASIZE` can only drop its conversion if it is a compile-time constant that fits in a byte, which it probably is, and the compiler will tell me if not. `blockoffset` is a loop variable of type short, so it needs an explicit `(byte)` cast. `Convert.ToByte` would throw above 255 where a cast would wrap. The loop keeps `blockoffset < 256` and steps by 32, so the largest value is 224, and the two forms agree. The table selector becomes `(byte)(Core_B ? 1 : 0)` instead of converting `Core_B == true ? 1 : 0`.

The always-true `cancel` locals are the worst offenders. In `ExportEDIDButton_Click`, `Core_B == cancel` is just `Core_B`. In the pair button handler, `switch (USBPairPB.Checked)` with `case false when cancel` and a default is a plain if/else on `!USBPairPB.Checked`. I am keeping the toggle exactly as it is: go to PBGREENON and checked when currently unchecked, otherwise PBOFF and unchecked. Command 27 still goes out for both states afterwards. Once both uses are gone, the locals go too.

A few more spots need the same treatment. `frmUpgrade` gets a `using` block in place of the try/finally, whose null check can never fail right after `new`. The exception handlers drop `.Message.ToString()` for `.Message`. `ModuleName.ToString()` loses the redundant call. The XML read loop switches on `SystemFile.NodeType` directly. In the device list, the product IDs become `(ushort)(mode == 1 ? 0x8C3D : 0x344B)`, matching the form the serial-string lookup uses elsewhere. After the `if (...) sb_manuf.Append("Unknown");` in that loop there is a bare brace block. It reads like an else body, but it runs on every pass. Removing the braces keeps that behaviour and stops the misreading. I am not making it an else, because that would change which entries appear.

Other files in the project have the same kind of clutter: redundant casts on literals, an unused `DialogResult`, and a nested duplicate bit test in the EDID decoder. I am tidying those in the same pass with the same rule that behaviour must not change. Anything beyond these spots still needs a look before I call it finished.

Since nothing should change, the tests should compare the report buffers, not the code. For a table A load, I expect eight sends of command 3 with byte 2 at 0, 32, … 224, byte 3 at 32, byte 4 at 0 and data from byte 5. Table B should be the same with byte 4 at 1. Command 5 should follow the last block, and 129 should be sent for reboot. Slot 2 of the config should always equal `InputReport01[1]`, whatever the file holds. The pair button should alternate state on each click. Device list entries should still read manufacturer, serial and a two-digit number like "#03", with "Unknown" when the lookup fails or the string is blank.